JobTypeData can't be given a ticket type or a job type name: its properties only read fields that nothing sets, so they are always null. Job types also can't be put in name order, so lists of them show in arbitrary order. Both should work.

Today JobTypeData holds only the private fields mTicketType and mJobTypeName, exposed through the read-only TicketType and JobTypeName properties. No constructor fills them, so both always read null. I'll add a constructor that takes the ticket type and the display name. That keeps the properties read-only and avoids adding setters. I'll also drop the IXVEVO.Common.Types.DataDictionary and MetaData usings, which this file no longer seems to need. I still need to confirm that the file builds without them.

For ordering, I'll give the class a CompareTo(object) that compares the names. It matches the non-generic form used for ScheduleEventEntry. The class declaration probably needs to list IComparable, so I'll check that. Anything that isn't a JobTypeData, including null, compares as 1. Names are compared with the current culture, because the order should match what the user reads. string.Compare already handles a null name. Tests should check that the constructor's values come back from the properties, that a list sorts by name, and that a foreign object or null gives 1.